Two things in the app info helper misbehave. The installed-app check on Android reports every app as installed, even ones missing from the device. Reading the purchase or rate URL can also fail when the app info has not been set up yet. Both should return correct results.

On Android, the installed check gets the package manager and calls getLaunchIntentForPackage with app.bundleId. It then logs "App Installed!" and returns true no matter what comes back. That call returns null when the package has no launch intent, so I need to check for a null launchIntent. In that case I log a warning with the bundle id and return false. I prefer this to catching an exception from a later call, because nothing here throws when the app is missing; the null is the only signal. One gap remains: an installed app with no launcher activity will also report as not installed, and that seems acceptable here.

The appPurchaseURL and appRateURL getters read currentAppInfo directly. If nothing has populated it yet, they probably throw or return stale data. Calling CheckAppInfo() first, which the other getters probably already do, makes sure it is initialized. Tests should cover a missing bundle id returning false and the URLs resolving before any explicit setup.